Enemy waves never spawn from one of the six generator points, so one spawn spot sits unused and waves are more predictable than intended. Also, starting a wave does not publish the wave's count to the shared `c.cont` value, so code reading it sees a stale number.

`start(int co)` stores the count only in the instance's `cont`. The static `c.cont` stays at whatever it held before. Other scripts probably read `c.cont` to know the current wave, so `start` should assign it as well. The test setup resets `c.cont` to 0, and a test should assert it equals the passed value after `waves.start(10)`.

The random pick in `NEW()` calls `UnityEngine.Random.Range(1,6)` with int arguments. Unity's int overload excludes the upper bound, so `Ran` only ever takes 1 through 5. The `Mathf.RoundToInt` wrapper changes nothing there. With six generators, one branch, presumably the one checking for 6, can never fire. Raising the bound to 7 makes 1 through 6 reachable. I'll check that every value from 1 to 6 maps to a distinct generator branch, and add none if one is already there. A test can call `NEW()` many times and assert that each of the six point x-positions receives a clone.